The server-client settings struct still uses "Landario" in its UNC client app-data path properties, while the installer is moving to the "Datarios" naming. Those properties should carry the Datarios name so code, settings access and tests use one consistent product name.

The struct in DesktopApp.Install.CA.Common.Structs holds Port, ServerIp, UncLandarioClientAppDataPath and UncLandarioClientAppDataPathIsShared. The constructor fills them from clientAppdata and clientAppdataIsShared. The naming is out of step with the rest of the installer, which now uses Datarios. For example, the test code builds a ServerClientAppSetting with UncDatariosClientAppDataPath and sets a DatariosVersion on InstallationInfo. I am renaming the two properties in place and leaving the constructor signature and the parameter order untouched. I am not adding aliases, because keeping both names would only extend the inconsistency.

The risk is anything that binds by property name. Every reader of these properties has to be updated in the same step. JSON serialization or mapping to ServerClientAppSetting also needs a look, because stored appsettings keys may or may not change with the rename. Some resource names still say Landario, such as LandarioNotificationVersionIsWrong, and I am leaving those for separate work. A test should build the settings with the new names and confirm that the server-client JSON comparison still reports a mismatch on Port.